The controller app's view models and views carry using directives that nothing in them needs any more. This clutters the files and probably causes ambiguous type names across the Bratero libraries. The wanted outcome is that each file imports only the namespaces it actually uses, while the code behaves exactly as before.

This view model imports namespaces it no longer references. Those are Library.Base.Data.Common, Library.Base.Service, Entity.ItemEntity and Entity.AlarmEntity from EnvisionPlatform, the app's own Core and Services namespaces, and CybeDor's Library.Loader. What it keeps is Prism navigation and commands, Xamarin.Forms, the app's Constants, Helpers, Models and Resources, CybeDor's Entity, Model and Base, and Telerik ConversationalUI. Stale imports like these can pull in same-named types from more than one library. Elsewhere in the project the fix for such clashes is explicit aliases, for example Facility, ActionTaken, ControllerType and ControllerTechnologyType, so pruning here fits the same cleanup.

I remove only the directives and leave the class body alone. The risk is that a type silently resolves from a different namespace, or that an extension method disappears. The test that matters is that the project still compiles with no new ambiguity errors. The view model's behaviour should also stay the same, which probably needs a quick check on navigation and the conversational UI.